Closing the main window while a folder is still being added, or while a preview is running, leaves the worker thread going. That thread can still call into the form's controls after the window has gone. Closing should stop any add or preview first. A stopped preview must not go on into a rename that was chained to it.

Today frmMain_Closing only handles the rename thread, and only when both renameThread and prevThread exist. It gives the rename thread 50 ms to see bStopRename and then aborts it. An add started by a drag-drop, or a preview started by butRename_Click, is left running, and those workers marshal back through Invoke. So at the top of the handler I set bStopAdd or bStopPreview and join the thread. A bare Join would deadlock, because the worker waits on Invoke and the UI thread would be blocked waiting on the worker. Instead I join in short slices and pump Application.DoEvents in between, so the pending Invokes get served. Before stopping the preview I clear bDoRenameAfterPreview. Otherwise the preview might still chain into the rename on its way out.

The test should cover both paths. For the add path, it drops a folder of 300 files and closes the form right away. It then checks that addThread is dead and that fewer than 300 items landed in listSrcPaths. For the preview path, it loads 3000 names, clicks rename and closes. It then checks that prevThread is dead and that renameThread was never created.